The world map button on the main menu does nothing when clicked, so players cannot get from the main screen to the world map and its chapters. Clicking it should open the full-screen world map, returning to the last chapter viewed, and the newbie-flow test should exercise this real click.

In the main menu test, the newbie flow looks up the world map button with bag.Pointed and then does nothing with it. It goes straight on to set the user's chapter and call InstancePanel2.Show directly. That works without a click, so it never shows that nothing listens on the button. MainMenu has no hook for it, so a real click opens nothing. I plan to give MainMenu a worldMap CButton and register a ClickHandler that calls WorldMapControl.Show, which probably brings back the last chapter the player opened.

The test should send OnClick to the button and then wait with Program.RunUntil until WorldMapControl.singleton is non-null. That pins down that the click really brings up the map. Because Show probably reopens the last chapter, I reset WorldMapControl.lastInstance to an empty string first. That way the test starts as a fresh process would, with no chapter opened, and is not affected by tests that ran before it. I leave the direct InstancePanel2.Show call in place, as the step where the chapter opens as the map's entry would open it.